Each time the same sortition is opened again in the view, its result, order-change, match-added and final-filled notifications fire the save and refresh handlers one more time than before. After a few visits, a single fight result gets handled several times over. That is wasteful, and repeated saves or refreshes can confuse users. Opening a sortition any number of times should leave each of its model events handled exactly once from that source. Behaviour on the first display should not change, including for single-elimination sortitions that have a correction sortition.

The method that picks a control for the current sortition builds a fresh control every time, such as a new DrawingTable or a new CombinedSortitionDrawing. It then subscribes the view's handlers to events on both that new control and the underlying sortition model. The events on the control are harmless, because the control is new and has no earlier subscribers. The model events are the problem. These are ManualResultCorrection and AllOrdersChanged on sortitionRoundRobin, AllOrdersChanged and MatchAdded on the MatchSortition, FightResultChanged on the combined sortition's FinalSortition, SortitionFinalFilled on the CombinedSortition, FightResultChanged on CurrentControl.Sortition, and FightResultChanged on a SingleEliminationSortition's CorrectionSortition. The same model objects probably stay alive across visits, so every call adds another copy of each handler. That duplication is the cause.

The fix I want is to remove the handler just before adding it, at every model-level subscription. In C#, removing a delegate matches on target and method, so removing a newly constructed delegate for PART_SortitionContent_FightResultChanged takes out an earlier copy of that same handler. If no copy is there, the removal does nothing. So the remove-then-add pair is idempotent and the first display behaves exactly as it does today. I leave the control-level subscriptions (SortitionClosed, OnFightResultChanged, OnSortitionClosed) alone, since those objects are always new.

There is another option: remember the previously shown sortition and unhook everything from it when the view switches away. That needs extra state, and every path out of the view has to handle it correctly. Remove-before-add stays local to each subscription and cannot get out of sync. I accept one limit of this approach. It stops handlers from piling up on a model that is shown again, but it does not detach the handlers from a model that is no longer shown. Whether that matters depends on what the handlers do with a sender that is not current, and that still needs a look.

The dedup is per event source, not per handler. The existing comment says a combined sortition reports through its control, its final and itself, all to the same save handler. Those stay separate subscriptions on different objects, and a removal on one source does not touch the others. Only repeats caused by re-displaying are removed.

For the CorrectionSortition case, the null check stays, but the body now has two statements, so the single-line if needs braces. If I forgot them, the removal alone would be guarded and the addition would run unconditionally. That would throw a null reference when there is no correction sortition. The casts to MatchSortition and CombinedSortition are the same as before, so any failure would be the same as today. No other file needs to change.

A test should show the same sortition twice through this method, raise each model event once, and assert that the handler runs exactly once. That covers FightResultChanged on the sortition, on the combined final and on the correction sortition, and also AllOrdersChanged, MatchAdded, SortitionFinalFilled and ManualResultCorrection. A second test should confirm that a single-elimination sortition without a correction sortition still displays without error, and that a first display still delivers every event.